CSV export disagrees with the grid for pulse-input events. The grid applies the per-pin rise/fall filter to these rows and shows their filtered details, such as the event name. The CSV skips that filter and writes the raw details. Exports should match what the user sees.

The writer sends only DinStatusRecord events through eventDisplaySettings.FilterDinEvent. Those rows are written only when the filter returns non-empty text, and that text replaces Details. PulseIRecord events skip that branch, so their details come out unfiltered. A pin set to Fall in the form still lets them into the file. I'll widen the condition to cover PulseIRecord as well, so both record kinds take one path. A separate pulse branch would only duplicate the same filter call, and isValidEvent would still be passed in rather than decided locally.

The old-log export test then expects the "Digital in" row's details to read "Digital in rising edge on pin number 1; Event name: Pin1Event;". That row is probably a pulse record in the sample, which I still need to confirm. While I'm in that test I'll fix the misindented [Fact]. The GUI test should select Fall on pin 1, then check that each tab-separated CSV row matches the grid rows text for text, not just in count.